The interstitial handler refuses to load an interstitial or full-screen video whenever a native ad happens to be loaded. It also fails to notice when a video is already held. The "already loaded" guard should reflect the handler's own full-screen video, so loads are neither wrongly blocked nor duplicated.

Right now both LoadInterstitial and LoadFullScreenVideoAd decide "already loaded" by calling mPlatformAdaptor.AreAdsLoaded(). The adaptor is shared with the native-ad handlers and simply forwards to the platform's native-ad state. So a native banner or native interstitial being held makes this handler report "Ads loaded already", even though no video is held here. When only a video is loaded, the check says false and a second load goes ahead. The existing comment already flags this mismatch.

The fix is to check the handler's own mFullScreenVideoAd for null in both methods and to drop that comment. I keep each method's current callback behaviour: false with an error log in LoadInterstitial, true in LoadFullScreenVideoAd. I still need to confirm that wherever the video is shown or disposed, mFullScreenVideoAd is reset to null, or later loads stay blocked. A test should load a native ad, then confirm the interstitial load is still attempted. It should also confirm that a second load while a video is held hits the guard.